The warning shown when the selected sub-agent has no zonario uses a message type name that the shared message type enumeration probably no longer offers under that name. The form needs to keep showing this notice as a warning and keep compiling.

Right now, when `_DwZonario.Count` is 0, this block does the following. It closes the splash form if it is visible. It calls `FLAYOUTMESSAGE.Mostra` with the title "ATTENZIONE" and `Interfacce.Messaggio.Tipo.Avviso`. It then resets `_inLoading` and exits. The other partial pieces of `Frm_StampeStatiche_Adozionali_NEW`, and other forms, are moving off the old member names `Informazioni`, `Successo` and `Avviso`. So `Avviso` is probably gone or renamed in `Messaggio.Tipo`, and this reference has to follow.

I want to keep the warning severity, because the title is "ATTENZIONE" and the situation is a blocking problem. So I pick `Avvertenza` rather than an info-style or success-style member. `Frm_Anagrafica_SubAgenti` uses `Warning` for the same kind of case. I still need to confirm that `Avvertenza` is really defined in the enumeration and renders as a warning.

Only the type argument changes. The message text, the splash handling and the early exit stay as they are. A check should confirm two things when the sub-agent has no zonario:
- the dialog appears with the warning styling;
- `_inLoading` ends up False.